Adding files to the list misbehaves. A file is refused as a duplicate just because a file with the same name from another folder is already listed, or because its name is the start of some text already in the list. Files under 1 GB get a stray "bytes" size entry after their real size, which pushes the later columns out of place. Tiny files come out with missing columns. When anything goes wrong while opening files, the click just does nothing. I want only genuinely identical files (same folder and same name) skipped, one correct size per row, full columns for every file, and errors shown to the user.

The add-files loop in the open-dialog handler uses listView1.FindItemWithText(fileInfo.Name) to detect duplicates. That call does a prefix search over items and their subitems. So a same-named file from a different folder is skipped. So is any name that happens to start text already in the list. The existing comment even says so. Since the list stores the folder as the item text and the name as SubItems[1], a real duplicate is a row where both match. I'll scan listView1.Items with Cast<ListViewItem>().Any(...) and compare exact text on those two fields, which needs System.Linq. This is stricter than the prefix search. It's linear per added file, which is fine for a hand-picked list.

The size branches are independent if statements, and only the last one, the GB test, carries the else. Any file below 1 GB therefore falls into that else. On top of its KB or MB entries it gets an extra " bytes" subitem, so the extension, GB and creation-time columns shift. Chaining the MB and GB tests with else if makes exactly one branch run. The bytes branch also only adds the size text. I'll give it the same trailing columns as the others: extension, the GB figure (which rounds to "0.00" there) and creation time. That way a small file isn't short of columns that later code probably reads by index.

SelectFileButton_Click wraps clearing and opening in a try with an empty catch, so failures vanish silently. I'll catch Exception and show ex.Message through MsgBoxHelper.PrepToCenterMsgBoxOnForm and MsgBox.Show with a warning icon. That matches how the workers' completion handlers now report e.Error. Those handlers are being taught the same thing alongside this change, together with guards for zero-length files in the progress percentage and for row 0 having been deleted during a run.

Edge cases. A zero-byte file lands in the bytes branch and now gets full columns, and the hashing side reports 100 instead of dividing by zero. Two files that differ only in letter case compare as different under ==. On Windows that may let the same file in twice if the paths come back with different casing, though the dialog probably normalises them. I should also check that other code reading these subitems by position agrees with the order folder, name, size text, extension, GB, creation time.

A test should cover several cases. Adding the same file twice leaves one row. Adding same-named files from two folders leaves two rows. Names like "a.txt" and "a.txt.bak" both stay. A 5 MB file has exactly one size entry, "5.00 MB", with its extension in the next column. A file under 1 KB shows its size in bytes followed by extension, "0.00" and creation time. A file that can't be opened produces a visible warning rather than nothing.